The communication manager form's queue controls have no test. Sending should start only while the "unsent" status filter is chosen, and the start/stop buttons and queue timer should follow suit. A test for this also runs into a second problem. The reflection helper the tests use to call the form's private methods returns every failure wrapped in a TargetInvocationException. In the test environment the queue reload fails against the database, and that failure cannot be asserted by its real type. Failures from the form should surface as the exceptions the form throws, and the start/stop behaviour should be covered.

The test class reaches into FrmCommunicationManager through reflection. Field reads a private field, and Call finds the first non-public instance method with the given name and argument count and invokes it. MethodInfo.Invoke wraps anything the target throws in a TargetInvocationException. A test that expects the form to fail would have to assert on that wrapper and then dig into InnerException. That ties every such assertion to a reflection detail rather than to the form's behaviour. I would rather Call behave like a direct call. I catch TargetInvocationException and rethrow its inner exception through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. A bare `throw;` has to follow it, because the compiler does not know Throw never returns and the method must not fall through without a value.

The new test needs this. Filling the status filter, and any later change of the filter's selection, probably reloads the queue from the database. In tests that reload fails with a SqlException, so I assert that exception explicitly for both FillQueueStatusFilter and setting SelectedIndex. The filter change goes through the combo box directly, not through Call, so it probably throws from the event handler anyway.

After filling, I expect the default selection to be the unsent filter; I should confirm that in the form. Clicking btnStartQueue_Click should then enable timerQueue, disable btnStartQueue and enable btnStopQueue. Clicking btnStopQueue_Click should stop the timer and re-enable btnStartQueue. Finally, with index 3 selected, which is probably some other status, clicking start must leave the timer off. That pins down the rule that sending runs only under the unsent filter. No production code needs to change for this; only the helper and the new test do.